When user creation fails during Initialize, for example because the access token is rejected, listeners hear nothing, and a later Deintialize call throws. Sending two messages to the same address in a row can start a second conversation, because the first one is not remembered until the service reports it. A reported conversation whose participant is already mapped, or which has no other participant, aborts the rest of that batch. Re-initializing also removes the old user from the wrong client. Listeners need a clear failure result, shutdown must always be safe, and conversations must be reused and tracked reliably.

Today Initialize builds a new Client and only then checks _userInstance. If a user is left from an earlier run, it calls RemoveUser on the new client, which never owned that user. The CreateUser callback logs a failure and returns without telling anyone. A caller waiting on OnInitializationComplete, like the test Recorder, just waits with no answer. Deintialize then calls _userInstance.Stop() without a check, and _userInstance stays null when creation failed, so shutdown after a rejected token throws.

I will fix this in three places. First, I will move the RemoveUser call above the construction of the new Client. At that point _spacesClient still refers to the client that created the old user. Second, in the failure branch of the CreateUser callback, I will call OnInitializationComplete(false, userEx.HResult) on every entry in m_listeners before returning, so a failure reaches listeners the same way a success does. Third, Deintialize will use _userInstance?.Stop(). With no user there is nothing to stop, and skipping the call is right. I prefer the null-conditional call over inventing an "initialized" flag because _userInstance being null already carries that meaning.

The ConversationsAdded handler is fragile. It calls Dictionary.Add with the address of the first active participant that is not us. Find returns null when there is no such participant, so reading .Address throws. Add throws on a duplicate key. Either way the surrounding catch ends the loop, and every later conversation in that batch is never mapped, even though MessagesAdded was already attached for the current one. I will guard both cases and add only when the participant exists and the address is not yet mapped. I keep the first mapping rather than overwriting it. That is also what lets a conversation mapped by SendMessage win when the service later reports the same conversation. The MessagesAdded subscription still happens for every conversation, so messages keep flowing even for unmapped ones.

The message handler has the same null trap. Recipients.Find can return null for a message not from us, and reading .Address throws. I will switch to ?.Address. The existing check that drops a null or empty sender then handles it, so those messages are quietly skipped instead of aborting.

SendMessage creates a conversation when none is mapped but does not map it. A second send to the same address before the service reports the first conversation therefore creates another one. I will store the new conversation with the indexer at creation time. The indexer rather than Add is deliberate, because this branch only runs when the lookup found nothing. I also need to update the comment on ActiveConversationNames, since keys can now come from SendMessage as well as from the service.

For tests, I add a failure counter to the Recorder. One test initializes with an address that should be rejected, waits for exactly one failure, and asserts that Deintialize does not throw. The messaging test sends two messages from alice to bob, expects both to arrive in order, and checks that bob has a single active conversation. That pins down conversation reuse. I also want the validation test to include an address nobody owns and still see both completions arrive.